The chart test's check that user performance for the following day does not list the administrator is hard to read. It repeats the date expression twice and strips a `<span>管理员</span>` fragment first, which makes the assertion's intent unclear. The check should plainly say that a day without orders shows no 管理员 at all.

Right now the test builds the following day's date inline twice in the UserPerformance query string. It then runs the page through Text and removes "<span>管理员</span>" before asserting that 管理员 is absent. Text probably returns plain text with tags gone, so that Replace probably never matches anything. That makes it noise, and a reader could take it to mean the user name is allowed to appear on the page.

I'll compute the next day's "yyyy-MM-dd" string once into a local and use it for both TBeginDate and TEndDate. I'll also drop the Replace so the assertion is the bare DoesNotContain on the page text. Before relying on this, I still need to confirm two things: that Text strips tags, and that the UserPerformance page has no layout element, such as a logged-in user label, that renders 管理员 as text. Otherwise the stricter check would fail for a reason unrelated to performance rows. What the test should pin down is that an order-free day yields no row for the administrator, while the same-day page still shows "管理员 2 100.00 % 400.00 …".